The article list's incremental loading breaks when a load is requested while another is still in progress. Each call starts its own fetch, so the same page can come back twice or items arrive out of order. Overlapping requests should share one in-flight load, so scrolling and tests page through the list cleanly.

Right now LoadMoreItemsAsync wraps a fresh LoadMoreItemsCoreAsync in AsyncInfo.Run on every call. The list control can ask for more items again before the last load finishes. Tests can too, calling LoadMoreItemsAsync directly while the pivot selection also starts UpdateDataAsync. Each call fetches on its own, probably from the same paging cursor, so a page can be appended twice and the count no longer matches the data. My fix is to keep the pending Task<LoadMoreItemsResult> in a field. Under a lock, I start a new load only when none is running or the last one has completed, and every caller gets an IAsyncOperation over that same task. I capture it in a local before building the operation, so the lambda never reads a field another caller has since replaced.

The cancellation token is still ignored, as it was before. Sharing the in-flight task means the count from a second, overlapping call is dropped. A completed load, faulted ones included, lets the next call try again. Locking on this is crude but enough here. A test should check two overlapping calls add one page, not two, and that paging still stops when the data runs out, with HasMoreItems going false.